When the test suite loads the plugin, the update check goes out to the real public version file on the internet. Tests then depend on the network and contact an outside server. Every test scene should keep the update check on the local machine, with no outside request.

The Scene constructor resets the simulators, makes a fresh temp folder and writes WestCoastCallouts.ini only when the caller passes text. Then it loads the plugin. The plugin config can now read an optional [Update] VersionUrl, and UpdateChecker downloads from PluginConfig.UpdateVersionUrl. So a scene only needs to put that setting in front of whatever ini the test supplies. I point it at 127.0.0.1 port 9. That port is probably closed, so the request fails fast and the checker's own error handling should absorb it.

Today the default ini is null, which means no file is written and the plugin writes its default file. That default has no [Update] section. So I change the default to an empty string, which means every scene writes the override. A caller passing null explicitly still gets no file at all. Putting the section first means a test's own text follows it and does not break it. Tests should still see startup succeed, with duty on registering the callouts.